In the HyperControls grid's postback handling, two local variables have names that say the opposite of, or something other than, what they hold. The list of row IDs produced by the shift-range or check-all selection, which is merged into the checked rows, is called "unchecked". The raw scroll-position form field is called "selected item". This misleads anyone reading or changing the selection logic. The names should describe their contents, with behaviour left exactly as it is.

After parsing the selection field, the code calls GetUidsFunc(shiftStart, shiftEnd, checkAll) only when a range or check-all was posted, and uses an empty list otherwise. It then drops every ID in ids from that list and appends what is left to _CheckedRows. So the list holds the rows that the range checks, not rows that are unchecked, yet it is named actualUncheckedRows. That name makes the exclusion loop read like a double negative and invites someone to "fix" the AddRange into a removal. I will rename it rangeCheckedRows, which matches the nearby comments about range rows being merged into the checked rows. Further down, the value read from Page.Request.Form[UniqueID + "ScrollPos"] is called selectedItem, even though the comment says it is a "selectedIndex,scrollPos,visibleRow" triple that is split on commas. scrollPosField names the form field it comes from and avoids confusion with _selectedIndex, which is parsed out of it.

Both variables are local to this method, so the rename stays inside it. I still want to check that nothing else in the method reuses either old name. I am deliberately not touching the Contains/Remove loop or the empty-list shortcut, even though both could be written differently, so that the change stays purely a rename. No behaviour changes, so no new test is needed. Existing coverage of range selection, check-all exclusions and scroll-position restore should pass unchanged.